The same lookups go by several names today. ExchProd_Data converts products through nmb, GetProduct and GetPrd, and ScripsStore finds an exchange peer through xyx, GetMarketWatchItem and GetQueryMwItem. This makes call sites hard to read and easy to get wrong. Each operation should have one clear, descriptive name that every caller uses.

In PosHandler, the skip check for the axdu and awqk products builds the comparison values with ExchProd_Data.nmb. The peer item for a position comes from ScripsStore.xyx(pItem.UniqueKey, mob). The same work is done elsewhere under GetProduct, GetPrd, GetMarketWatchItem and GetQueryMwItem, and the name xyx says nothing about what it does. I am settling on ConvertProduct and GetPeerOnExch and moving every caller to them. I want one name per operation, not thin aliases kept alongside the old names, so the old names stop being used.

Behaviour should not change. The product skip and the mob != null guard stay exactly as they are. Before I switch callers, I still need to confirm that the old overloads really all did the same thing, including ConvertProduct with a single argument and its default data form. Related renames in other files, such as AdjustPriceType, GetMarketProtection and GetByTradingSymbol, follow the same pattern. A test should check that the axdu and awqk positions are still skipped and that the peer lookup returns the same item it returned before.